When spell checker settings are changed in the Windows Forms designer, they are not written to the designer-generated code in a usable form, so a customised setting such as Enabled is lost. The settings object should be serialized through its constructor and stay expandable in the property grid.

SpellCheckerSettings can be built with a constructor that takes a boolean, and new SpellCheckerSettings(true) yields Enabled set to true. For the designer to emit that constructor call, the type converter that TypeDescriptor.GetConverter returns for SpellCheckerSettings has to support conversion to InstanceDescriptor. It probably does not today, which is why the value does not reach generated code. The likely fix is a custom converter, probably derived from ExpandableObjectConverter, attached to the type. Its ConvertTo should return an InstanceDescriptor pointing at the boolean constructor with the current Enabled value. Deriving from the expandable converter keeps nested editing in the property grid working. The converter and its attribute live in the settings class, so I still need to look there.

The test should check three things through TypeDescriptor, the same way the designer reaches the converter. CanConvertTo(InstanceDescriptor) must be true. Calling Invoke on the descriptor built from an enabled instance must give back a copy whose Enabled is true. GetPropertiesSupported must still be true.